The query-view node type no longer matches the signatures it calls. Attribute.createAttribute and IStateDomSerializer.serializeQvNodeType now probably take broader or more specific contract types than INodeTypeBase, so the casts this class passes fail to build or pick the wrong overload. The class should again hand itself to the attribute factory and the state serializer as the types they expect. Attribute creation and state writing should behave as before, so query views keep their attributes and keep round-tripping through the DOM.

Today the node type does two things that depend on other APIs. When a provider attribute is not an IProviderQvAttribute, it falls back to Attribute.createAttribute and casts itself to selector.hierarchy.INodeTypeBase. When it writes its state, it gets an IStateDomSerializer from the factory for its session anchor and calls serializeQvNodeType, again casting itself to INodeTypeBase. Those calls now seem to expect different types. The attribute factory probably wants the more general IAttributeContainerBase, which holds attributes whether or not the owner is a node type. The serializer's query-view method probably wants the consumer-facing queryview.hierarchy.IQvNodeType. A nearby call also changes its typed null argument to serializeQvAxis from List to Map, which points to an interface revision across the serializer.

The smallest fix is to change only the cast targets. I could instead add overloads to the factory or serializer that still accept INodeTypeBase. That would keep two entry points alive and make overload resolution ambiguous, so I would rather follow the new contract. Each cast only holds if this class really implements IAttributeContainerBase and IQvNodeType. It probably does through its base types, but I need to confirm that, because a wrong cast compiles and then throws at runtime. The IProviderQvAttribute branch and the per-call serializer instantiation stay unchanged.

Other node types, and any other callers of createAttribute or serializeQvNodeType, probably need the same edit, so I should search for INodeTypeBase casts at those call sites. A test should cover two cases. A plain provider attribute on a query-view node type should give a non-null attribute with this node type as its container. Writing the node type's state to a DOM writer should complete and produce the same output as before.